The tuple element from PointerMonitor.Read() that carries the mouse button state is named Ignored, yet the main window uses it to decide when to show the playback controls. Renaming it to Buttons makes the code say what it does, with no change in behaviour.

PointerMonitor.Read() polls GetCursorPos and GetAsyncKeyState, builds a buttons bitmask, and returns it as the second tuple element, which is named Ignored. In MainWindow the same name appears on the _lastPointer field. The pointer-check logic reads it: when the cursor is inside the window bounds and the position changed, or this value changed, or it is nonzero, ShowPlaybackControls is called. So the value is not ignored at all, and anyone reading the condition would think a button press is being skipped.

I'm renaming the element to Buttons in the Read() signature, the _lastPointer field type, and the comparisons in MainWindow. Tuple element names only exist at compile time, so behaviour stays exactly the same. Other callers of Read() that use .Ignored still need a look, because they would stop compiling. A test could check that a nonzero Buttons value at an unchanged position still shows the controls.